Point3 cannot be set up or used like its sibling classes. It lacks a construction step that puts the point at the origin with an empty point list. It also has no ratio property view and no way to append points. Callers expecting these behaviours across the model classes are stuck.

Point3 today has its fields X, Y, Z and Data plus the reflection helpers such as __hx_getFields. It has nothing that builds a fresh instance. Sibling classes are gaining static construction steps that call DynamicBase2.Init and then set their fields, for example Line, Vector32 and TreeNode. So Point3 needs the same: Init first, then X, Y and Z at 0, then Data as a new DynamicArray. Data must be fresh per instance, never shared. Line keeps its ratio in StartX. For a point I map the ratio onto Y, so GetRatio returns Y and ApplyRatio stores the value in Y and returns it. AddPoint pushes a Vector32 onto Data.

These methods are plain non-virtual members, unlike Line's virtual ones. Tests should pin down a few things. Initialize should give zeros and an empty Data. Two initialized points should not share Data. ApplyRatio should round-trip through GetRatio and change only Y. AddPoint should grow Data in order. Whether anything routes the ratio through an interface on Point3 still needs a look.